Calling the float overloads of Tools.Scale, with or without the anchor argument, never returns. The call recurses until the stack overflows and the process crashes. Float callers need these overloads to scale values correctly, just as the double overloads already do.

The float Scale overloads take a float aValue and the other arguments as doubles. Each one calls Scale with the same argument list to get its result. Overload resolution picks the float overload again because its parameter types match exactly, so the method calls itself with no end. The result is a StackOverflowException, and that cannot be caught. This happens for both the five-argument and the six-argument forms.

I want the call to reach the double implementation. The smallest fix is to cast aValue to double at the call site, and then cast the result back to float as the code already does. I could rename or inline the overloads, but that would change the public surface. A test should call both float overloads with values the anchored and unanchored math handles exactly. For example, 2.5 scaled from 0..10 to 0..1 should give 0.25. I also need to confirm that the double overloads exist with matching signatures.